The database upgrade always stamps the schema version as 12. Installations still running WelleNex 6 only know updates up to version 3, so they end up with a version their software does not understand. The upgrade should record a version the installed major release can handle. It also must not fail when the DokumentBestellung table already exists but its detail table does not.

Right now the upgrade routine returns early based on an `update` flag, runs the collected commands, and then unconditionally calls `WriteDbVersion(12)`. For a WelleNex 6 client, which probably only handles schema versions up to 3, that leaves the database marked far ahead of what it knows. I'll make the written version depend on `kbVersion.Major`: 12 for 7 and up, 3 otherwise. I'll also base the early exit on `cmds.Count == 0` so the decision follows the commands that were actually collected, and not a separate flag that can drift out of sync with them.

In the order-table check, both select statements sit in one try block. If DokumentBestellung exists but DokumentBestellungProdukte does not, the catch runs both CREATE statements, and the first one fails on the existing table. The catch then swallows the error, so the details table is never created. I'll set a flag after the first select succeeds and skip the main CREATE when it is set. Tests should cover the version written for major 6 versus 7, and the case where only the header table is present.